The multilingual layer has no Norwegian (Bokmål). Norwegian users therefore cannot get translated texts in their own language. Add Norwegian as a full system language, so that it resolves to a culture and, when a text is missing, falls back sensibly, probably to English and then German.

This file holds a jagged array of fallback chains, one per language, each starting with the language itself and then listing the languages to try next. The last entry today is Hsb, falling back to Dsb, De and En. The doc comment warns that callers get the shared array and that some enum values may have no chain. Since I am adding Norwegian = 7 to MLLanguages and mapping it to the "NB" culture, it also needs its own chain. Otherwise lookups for it would either hit the "no entry" case or index out of range.

The chains look positional: the Dsb and Hsb rows sit last, matching values 5 and 6. So the new row has to go directly after Hsb to line up with 7. I will give it Norwegian, En, De. English comes first because it is the more likely second language, and German stays as the primary-value default. A test should check that the row for Norwegian starts with Norwegian, that every enum value maps to a chain beginning with itself, and that the culture resolves to NB.